When the app is started with "-open <path>", the path is lower-cased before use. On case-sensitive file systems such as Linux, a file like "Antrag_ABC.formular" then cannot be found. The path should be used exactly as given, while "-open" itself still matches in any case.

Right now OnCreateMainForm lower-cases every command-line argument (skipping the executable) into args. It searches that list for "-open" and takes the next entry as toOpen. The lower-casing is meant to let the switch match in any case, but it also changes the file path. That is harmless on Windows and breaks on case-sensitive file systems. The existing comment even says the path gets lower-cased.

I want to keep the lower-cased list for finding the switch and read the value at the same index from Environment.GetCommandLineArgs().Skip(1). Both sequences have the same order and length, so open + 1 lines up. The existing bound open < args.Count - 1 still ensures a value follows, and a trailing "-open" is still ignored. I considered dropping the lower-casing and using case-insensitive comparison instead. It would touch the other switch checks too, so reading the raw argument is the smaller change. I'll update the comment. A test should open a file whose name contains upper-case letters and check that it loads.